The settings window has a "Browse..." button next to the survey base folder box that opens a folder picker. We no longer want that picker on this form; the base folder should be entered or shown only through the text box. Drop the button and let the base folder box and the survey drop-down use the freed width, so the form stays neat and aligned without a gap where the button was.

Right now the constructor places `SurveyBaseDirNmFld` at x 130 with width 240 and puts `browsebut_` at x 376 with width 72, so the button ends at 448. Its `browseCB` handler opens a `FolderBrowserDialog` seeded with the current text and writes the chosen path back into the field. The survey drop-down below uses the same 240 width, so the two fields line up. Since the picker is going away, I remove the `browsebut_` field, the code that creates it, and `browseCB` together, so no dead handler or unused member is left behind. I could just hide or disable the button, but that leaves unused layout and code in place for no benefit.

For the layout, I widen both `SurveyBaseDirNmFld` and `SurveyListDropDownBox` to 318. Starting at 130, that ends at 448, exactly where the button's right edge was. The right margin stays the same and the two controls still line up. `closebut_` and the licence labels stay where they are. The field keeps its current role: `readSettings` and the `settingsChgCB` path that re-invokes through `BeginInvoke` are unchanged. The member is private, so probably nothing else uses it, but I still need to search the project for `browsebut_` or `browseCB` in case the class is partial. A check should confirm that the form shows no Browse button, that both fields end at the same right edge, and that a path typed into the base folder box is still picked up when settings are read.